In mini game 5, activating the player's slow-down wipes the saved progress (stars and mini game counter) instead of slowing the player. Also, a second banana hitting a thief who already slipped must not end the game again. Both break a player's run.

Right now PlayerMiniGames_5.ActivateSlowDown ignores its percentage and calls Progress.ResetProgress(), so any slow-down throws away the player's stars and current mini game. The slow-down path that the existing test exercises (MoveVector.x dropping and coming back to 2 after about 2.5 seconds) lives in StartSlowDown. So ActivateSlowDown should forward its argument to StartSlowDown rather than touch Progress. I am not adding a new reset path or a guard around the reset, because nothing about slowing down should affect saved state. Near the subscription in the same class, I will also remove UiPLayerControllBtnOnBtnDown from UiPLayerControllBtn.OnBtnDown before adding it, so a re-enable does not register the handler twice.

The tests should pin both behaviours. After the existing recovery check, set Progress.game.stars to 5 and call ActivateSlowDown(50). MoveVector.x should then read 1, half of 2, and stars and CurentMiniGames should both still be 5. In the caught-thief test, CurentMiniGames has already reached 6. Fire another banana from player.startpointBanana at shief.MovePoints[shief.LineIndex - 1], run 1.5 seconds, and assert the counter is still 6. Whatever stops that second end probably lives in the thief or ending code and still needs a look.